The Android platform services file is hard to read because every type is written with its full `global::` namespace path. This applies to the `Dependency` assembly attributes, the service interfaces, `Bitmap`, `MemoryStream`, `Task`, `Launcher`, `Permissions`, `List` and `Build.VERSION`. The lines are long and noisy, and the actual logic is hard to spot. I'd like the file tidied into ordinary, idiomatic C# with short type names. Behaviour must not change at all: the same services registered, the same compression, the same store launch and the same permission lists per Android version.

The file registers three Android implementations with the Xamarin.Forms dependency service through assembly-level `Dependency` attributes. It then defines `ImageCompression`, `OpenStoreService` and `ReadWrieExtStoragePermissionService` in `JalbeTra.Droid.Services.General`. Every reference is spelled out with a `global::` prefix and its full namespace. The logic works: `Compress` decodes the bytes, re-encodes them as JPEG at the given quality, and returns null for null input. `OpenStore` launches a URL through `Launcher.OpenAsync`. `RequiredPermissions` asks for the storage permissions below Tiramisu, always asks for the camera, and asks for the media-images permission on Tiramisu and above. The only problem is readability.

The fix is to add `using` directives at the top of the file and drop the prefixes. The namespaces needed are System, System.Collections.Generic, System.IO, System.Threading.Tasks, Android.Graphics, Android.OS, JalbeTra.Contracts.General, JalbeTra.Droid.Services.General, Xamarin.Essentials and Xamarin.Forms. I could instead use `using` directives placed inside each namespace block. But the assembly attributes sit outside any namespace, so they need file-level usings anyway. One set at the top is simpler. It also means the attributes can name the service types directly through the JalbeTra.Droid.Services.General import, even though those types are declared further down the same file.

Name collisions are the real risk when dropping `global::`. Xamarin.Forms and Android.Graphics both bring in many common names. `Color`, `Point`, `Rect` and `Paint` overlap, and so does `Path` with System.IO and Android.Graphics. The file doesn't use any of those, so it should be fine. `Dependency` inside the attribute resolves to `DependencyAttribute` from Xamarin.Forms. As far as I know, Xamarin.Essentials has no same-named attribute, but I should confirm the build doesn't report ambiguity. `Permissions` comes from Xamarin.Essentials; Xamarin.Forms probably has no conflicting `Permissions` type, but that needs a check too. `Task` from System.Threading.Tasks could clash with an Android `Task` type only if one were imported, and none is. `Exception` is unambiguous with System imported. `Launcher` is unique to Xamarin.Essentials among these imports.

The `JalbeTra.Droid` namespace block near the top of the file also picks up these usings. I need to check its contents still compile and don't suddenly resolve a name differently. Otherwise nothing outside the file should be affected. The types keep the same names and namespaces, so other code referring to them is unchanged. The file doesn't look hand-maintained, because of its `global::` style and partial classes. If a generator produces it, the generator template needs the same treatment, and I should check whether one exists.

I'll keep every behaviour-bearing detail exactly as it is: the `using` declaration on the bitmap, the JPEG format, the null return, the catch-and-rethrow, the store URL string, and the strict less-than versus greater-or-equal comparisons against `BuildVersionCodes.Tiramisu`. The misspelled `ReadWrieExtStoragePermissionService` name stays too. Renaming it would touch the registration and any resolvers elsewhere, and this is a readability change only.

For verification, the build succeeding without new ambiguity errors is the main check. A quick device or emulator test should confirm that each `DependencyService.Get` call still resolves for the three contract interfaces. `RequiredPermissions` should give the storage-plus-camera set below API 33 and the camera-plus-media-images set at API 33 and above. `Compress` should still return null for null input and JPEG bytes for a valid image.